The test about ads on the second run has a name that misdescribes it: it speaks of a lobby ad shown once per session, but it exercises the game-start placement reaching the ads plugin. It also checks the hidden-ad count twice. The test should read as what it actually verifies.

The test subscribes to AdsManager.Instance.OnAdHide and collects each network id. It calls ShowAd with AdsManager.PlacementStart and asserts that "Ads plugin not initialized!" is absent from the joined Engine.Log. It then asserts twice on the outcome: first that hidden.Count is 1, with the log as the failure message, and then that hidden equals a single AdsManager.Chartboost. The name refers to a "lobby ad" and "once per session", while the placement used is the start one. The "once per session" idea is probably not what the body pins down, so I am renaming the test to describe the game-start ad reaching the plugin from the second run on.

The count assertion is redundant. Assert.Equal against a one-element array already fails when the count is not exactly one, and it also checks which network was hidden. Its only extra value was dumping Engine.Log on failure. Separately, level setup now creates a TankRemote so that logged lines go to the game's log file, which should help when reading a failure. The test still has to fail if the plugin reports it is not initialized, and it must still require exactly one Chartboost hide.